Several private helpers in the device discovery code have names that misstate what they do, which makes the cancellation and timeout flow hard to follow. The helper that gives each search a fresh cancellation token reads like a typo and is documented as "restoring" the token. The cancel-check helper claims to do cleanup. The timeout handler is named after a dispatcher timer, though it handles a `System.Timers.Timer`. A USB lookup helper is named after PNP IDs but matches on port name. The names and their doc comments should say what the code actually does. Behaviour must not change.

Every search entry point in this class, whether local, network or extended network, starts by calling RestCancelToken. That method builds a new CancellationTokenSource with _timeout and sets the token from it. Its summary says it "restores" the cancel token, but it replaces it. Nothing is restored. The name reads as a misspelling of "Reset", and anyone scanning the search methods has to open the helper to learn what it does. I'll rename it to ResetCancelToken, change the summary to say "resets", and update all three call sites.

ThrowIfCancelRequestedAndCleanup has the same problem. Its summary says it checks the token, waits briefly, and throws OperationCanceledException. It says nothing about cleanup. The suffix makes readers of the local search path expect that state is torn down at that point. Dropping the suffix makes the name match the summary. I'm not changing the method body. This is a naming fix.

The timeout handler is OnDispatcherTimerTick. The timer it serves is a System.Timers.Timer, which raises Elapsed, and the name points readers toward a UI DispatcherTimer and its threading model. I'll call it OnDiscoveryTimerElapsed. I'll also subscribe with the method group instead of wrapping it in an explicit new ElapsedEventHandler. The old wrapper already compiled with the (object, EventArgs) signature, so the method group conversion binds the same way. The handler still raises ALL_DISCOVERY_COMPLETE, then stops and closes the timer. One visible side effect is that the debug log text includes the handler name, so the log line will read "OnDiscoveryTimerElapsed". Any log filter or test that matches the old string needs updating. That is the only observable change.

In SearchExtendedNetworkAsync, the list named tempTasks holds the optional subnet mask and gateway lookups. I'll rename it to lookupTasks. The indexing logic stays as it is: the mask task, when added, is first, and the gateway task, when added, is last. So index 0 and Count-1 still pick the right task when only one of the two was added. I'm not changing the order the tasks are added in, so that invariant holds.

In the helper class for USB data, GetUSBInfoByPNPID receives a port name and is called with portname from the query result, so GetUSBInfoByPortName describes it better. It's private static with one caller in that file, and both need renaming together. The other renamed methods are private too, so callers outside their files shouldn't be affected. I still want a search across the project for the old names in strings, reflection or comments, in case something refers to them indirectly.

No logic changes here, so tests should pin down that behaviour stays the same. A search started after an earlier cancel still runs, because each search gets a fresh token. When the discovery timer elapses, the client event reports ALL_DISCOVERY_COMPLETE. The extended search resolves the mask and gateway correctly when only one of them is supplied, which covers the index 0 and Count-1 cases. A USB port lookup still returns the same tuple.